In the level-complete code of GameManager, the local variable holding the best-time PlayerPrefs key is named `keyTimesWon`, yet it points at the "_bestTime" entry and is only used to read and write the best time. The misleading name invites mistakes when someone later adds a real times-won counter. The variable name should match what it stores, and behaviour must not change.

At the end of a level, the code builds a key from `VehicleList.Instance.getPrefsPrefix()`, "_level_", the level number and "_bestTime", and stores it in `keyTimesWon`. It then bumps the separate "_timesPlayed" counter inline and reads the stored best time with `PlayerPrefs.GetFloat`. If that value is 0 it treats it as "no best time yet" and writes `playerTime`. Otherwise it writes only when `playerTime < bestTime`. Nothing about this logic is wrong. The problem is the name: it suggests a win count, which sits awkwardly next to the real times-played key.

I'm renaming the variable to `keyBestTime` at its declaration and at its three uses: the `GetFloat` read and the two `SetFloat` writes. The key string stays exactly the same, so saved data from earlier sessions still loads. The variable is local to this block, so nothing else in the file needs to change. I'm leaving the branch structure as it is. No new test is needed. A quick check that completing a level still records and only improves the best time under the same key is enough.